The small buttons that open and close the strategy and target-areas sections of this dialog, and the enums for their state and appearance, have opaque names: mpnh, mpnf and mpng. Anyone reading the designer code, the properties that show or hide the panels, or the UI test has to look up the class to learn what the button is or what Mode.Advanced means. I want these to have descriptive names that say they are section toggle buttons, with a mode and a look. Every user, including the dialog and its test, should be updated to match. Behaviour must stay exactly the same.

The control in BRASATRA.GUI is a small 16 by 16 Control. The doc comments already describe it as a section toggle button. It draws a plus or minus sign, or a down or up arrow, depending on two enums. The first, mpnf, has the values Normal and Advanced, meaning closed and open. The second, mpng, has the values PlusMinus and Arrow. The dialog's designer code declares two of these buttons, _smallButtonToggleStrategy and _smallButtonToggleTargetAreas. It sets their Mode to Advanced and casts Look from the integer 1. The code-behind reads Mode to drive RequestDispatchingShowPanel and AreasSelectionShowPanel, and to decide whether to show or hide _panelAutoSplayStrategy and _panelTargetAudienceAreas and adjust the window height.

The only problem is readability. The names mpnh, mpnf and mpng say nothing, so the comments have to carry all the meaning. I'll rename them to SectionToggleButton, SectionToggleMode and SectionToggleLook. Those names match the wording the comments already use. I'm keeping the members as they are: Mode, Look, Normal, Advanced, PlusMinus and Arrow. They are readable already, and keeping them limits the change to type names. I considered a broader cleanup, such as replacing the Look cast with a named enum value. I'm holding off, because designer-generated code casts like that, and changing what it emits is out of scope. The cast still selects Arrow, since Arrow is the second member. The enum order stays the same, so that value does not shift.

Every reference has to change in the same step, or nothing compiles. The control's own file needs its constructor, fields, property types and OnPaint comparisons updated. This designer file needs its field declarations, its constructor calls, the Mode assignments and the Look casts updated. The dialog code-behind has about a dozen comparisons and assignments. The test uses Screen.Find<BRASATRA.GUI.mpnh>, and it must switch to the new type name.

The designer code uses the alias s3g. That alias probably resolves to BRASATRA.GUI, so the prefix stays and only the type names change. I'll check that the resources file has no entries keyed by the old type name. Some serialization or reflection that relies on the type's full name is also possible, and a quick search for the old names would catch it. The control names such as _smallButtonToggleStrategy stay the same, so resources.ApplyResources and lookups by name keep working.

The existing test already covers the part that matters. It clicks the strategy toggle, found by the new type name. It then checks that RequestDispatchingShowPanel becomes false and that the form shrinks by the height of _panelAutoSplayStrategy. If that test compiles and passes after the rename, it shows that Mode still drives panel visibility and window size. It also shows that the control can be found by its new type.